Across the client, methods that show system strings keep `Data.SystemText` in a local variable named `text`. The same methods also set label `.text` properties and build message strings, for example `timeLeft.text = text.Get(...)`, and they deal with language "text" settings. Because one short word means several things, the code is hard to read and easy to get wrong. Give that local a name that clearly says it is the system text table, in `SwitchLanguage` and in the other places that use the same pattern. Nothing the player sees should change.

In `SwitchLanguage`, three methods read `Data.SystemText` into a local called `text`. One is `CreateSwitchLanguageDialog`. The other two set up the text-language and voice-language dialogs. Each then calls `text.Get` with keys such as "Common_0004", "Dia_Language_003_Title", "System_0040", "Dia_Language_001_Text_Title" and "Dia_Language_002_Voice_Title". In `CreateSwitchLanguageDialog` the local is also captured by a nested block that builds a confirmation dialog. That block formats a message from `text.Get(message)`, together with `selectTextLanguageViewText` and `selectTextVoiceViewText`. Nothing here is broken. The trouble is reading it: "text" appears in `_languageTextList`, in `_selectTextLanguage`, in the helper names and in the message body, and each time it means something different.

The other files have the same problem, only worse. `MyPageItemArena` writes lines like `_conventionCardButtonTitle.text = text.Get(...)`. `TimeLeftUpdate` writes `this.timeLeft.text = text.Get("Mail_0030")`. In those lines "text" on the left is a UI property and "text" on the right is a lookup table. `NtDataTranslateInfo` captures the local in a `get` lambda that checks it for null. I will rename the local to `systemText` everywhere it holds `Data.SystemText`. The new name matches the type, `SystemText`, and the property it comes from, so the reader knows at once what it is.

I considered dropping the local and calling `Data.SystemText.Get` at each site. `CreateSwitchLanguageDialog` already does that once, for `smallResource`. But that would change how many times the property is read. In `NtDataTranslateInfo`, the null check and the lambda depend on a single captured value, so inlining there would change behaviour. Keeping the local and only renaming it is the smallest change and the easiest to review. I will leave the existing direct `Data.SystemText.Get` call for `smallResource` as it is, so that every line I touch is a rename and nothing else.

The main risk is missing a use. The local is captured inside nested closures: the confirmation dialog inside `CreateSwitchLanguageDialog`, and the `get` lambda in `NtDataTranslateInfo`. Every reference inside those bodies has to be renamed too. The compiler will catch a use I miss, because `text` will no longer be declared. The real danger is a name clash. I need to check that no field, parameter or other local called `systemText` is already in scope in any of these methods. If one is, the new local would either fail to compile or hide a different value without warning. Label assignments such as `_deckEntryLimitLabel.text` use the member name `text`, not the local, so they must not be changed.

The same pattern probably exists in more files than these. I will search for locals assigned from `Data.SystemText` and rename them all the same way, so the convention is consistent across the project. Where the declared type is written out as `SystemText`, I will keep it written out. Where the code uses `var`, I will keep `var`.

There is no new behaviour to test. The build must compile cleanly. A quick manual pass through the screens involved should show the same strings as before. Those screens are: the language switch dialog and its confirmation message, the text and voice language dialogs, the arena deck confirmation and convention card labels, the mail time-left label, and the translate info setup. If there are tests on these dialogs' strings or on `NtDataTranslateInfo.Init` returning empty strings when system text is null, they should keep passing unchanged.